The console harness that drives the game can only be used by typing into its loop. Tests cannot steer the game the way a player does, cannot reach the running game, and cannot send a command and get back the refusal text. Two more problems: after a command the harness can report a screen while a view transition is still under way, and when the game quits during a command nothing says so. I want tests to be able to drive the harness through the same command path the loop uses.

Right now `Program` is a non-public static class. `Main` reads a line, lower-cases it, splits it into words and calls the private `Do` with the first word and an optional argument. `Do` returns a refusal string or null, and on null it always passes one second. The `game` field is private too. So the parsing and dispatch a test would need sit in private code.

I'll make the class and `game` public and move the split-and-dispatch step into a public method that takes a raw line and returns the same refusal contract. A blank line returns an empty string, and the loop treats that as refused-but-silent. The loop still skips blank lines itself before echoing. I could have made `Do` public, but then every test would repeat the parsing and could drift from how the loop reads input.

Inside `Do`, I'll skip the one-second pass when the command has already caused a quit. Then, while `MainViewManager.Instance.IsViewChanging` is true, I'll pass 0.1 seconds at a time, up to 20 times, so the state `Show` prints (or a test checks) is the settled view. After `Show`, the loop will print a note if the game quit. The button label names in the world builder are also changing to match the button names, probably so tests and output can tell the labels apart. Tests should check that a bare "start" leaves the game view settled, that a blank line comes back as an empty string, that unknown commands are refused without a time step, and that quitting is reported.